Completing one step of a multi-step tutorial removes the whole tutorial from the pending tutorial data. The remaining steps can then no longer be found or shown. A finished step should be recorded as complete and open its function, and the tutorial should stay pending until all of its steps are done.

Right now AddTutorialCompleteData removes the tutorial's index from _dicTutorialData whenever a completed step arrives. It then appends the step's cTutorialData to the list under that index in _dicTutorialCompleteData, creating the list if needed. The complete side is already keyed by index with a list of steps, so it clearly expects several steps per tutorial. Only the pending side is dropped too early, on the first step. I'll stop removing from _dicTutorialData here and leave this method to record the step and open its function.

The decision to drop a tutorial from the pending set should happen when the whole tutorial finishes. That is probably TutorialStepCompleteAll, and only for a Once tutorial. That code path still needs checking, or adjusting, so it actually does the removal. Otherwise pending entries would linger forever. A test should finish one step of a multi-step tutorial and check the tutorial is still pending with that step listed as complete. After every step is done, a Once tutorial should leave the pending set.